The forward-iterator interface used across the W3 namespace is named `aNN`. The name says nothing about what the type is. Every method that returns it, and every class that implements it, is hard to read. This includes the collection and dictionary extension helpers, the TreeMap iterators and their key/value adapters, and the many call sites that walk obstacles, segments, columns and edges. The interface should have a descriptive name that says it is a forward-only HasNext/Next iterator. All uses should follow, and behaviour should stay exactly the same.

Today the HasNext/Next cursor abstraction is the interface `aNN<T>`. In this file it is the return type of `CreateIterator` on `ICollection<T>` and of `CreateEntryIterator` on `IDictionary<TKey,TValue>`. It is also the base of three nested classes: `ListIterator<T>`, which reads the list by index so that appended elements are still visited; `EnumeratorIterator<T>`, which adapts an enumerator by looking one element ahead; and `DictionaryEntryIterator<TKey,TValue>`. The name is the only problem. The type is a plain forward iterator, and `IForwardIterator<T>` says that, following the usual I-prefix convention for interfaces. I'm renaming the type rather than adding an alias or a wrapper interface. An alias would leave two names for one concept and would not fix the signatures readers actually see. Nothing about the iteration semantics changes: the look-ahead flags, the YList special case that is checked before the general IList path, and the class constraints on TKey/TValue all stay as they are.

The rename has to reach every mention, or the build breaks. That covers the interface declaration itself, the TreeMap methods `CreateEntryIterator`, `CreateKeyIterator` and `CreateValueIterator`, and the `KeyIteratorAdapter` and `ValueIteratorAdapter` fields and constructors. It also covers TreeMap's `Enumerator`, including its explicit interface implementations of `HasNext` and `Next`, which must be qualified with the new name. Beyond that come the List and HashSet extension helpers, the `RingQueue` constructor, `AddUnvisited`, and the many locals assigned from `hRY()` or `Y7L.k7u`. One local happens to be named `aNN` after its type. It will take the new name as an identifier. That is legal C#, though it reads oddly, so it deserves a second look later.

Since this is a pure rename, the compiler is the main check. The existing iteration tests should pass unchanged, especially those that append to a list during iteration and those that remove TreeMap entries while iterating.